The JobTests help-hint test asserts absolute values for the reward video's ShowCount. It only passes if the video ad singleton has never been shown before. When other tests touch the same ad first, such as the new rule tests, it fails. It should check only what this test itself causes.

The test gets `video` from AdManager.Instance.m_RewardVideo. It taps Btn_Help and asserts ShowCount equals 1. Later, after clearing MobileAds.NoFill and asking for the next hint, it asserts 2. Those literal numbers assume a fresh counter. AdManager is a singleton, so the RewardBasedVideoAd object probably survives between tests, and its ShowCount keeps whatever earlier tests added. Once another test shows a reward video first, the counts shift and this test breaks for reasons unrelated to hints.

I'd rather not reset the counter from the test, because that would mean reaching into the ad stub and depending on how it is built. Instead I capture `shown` before the first help call and assert `shown + 1` and `shown + 2`. That checks exactly one show per help request whatever the run order. The other assertions, on L6H0, L6H1, IsLoaded and the hint window text, stay as they are.